A guild elder can leave the guild straight from the My Guild panel's confirm button instead of being stopped with the "长老无法直接退出公会" alert, though elders are meant to hand their post on first. The commander field can also stay blank when the leader's name carries no 【…区】 tag.

When the player confirms leaving, the handler first stops the president with "会长无法退出公会". It then treats the player as an elder only if `mGuildTitle == 101`. The elder title code is probably 200. The world side has `World.GUILD_ELDER`, and the panel's job label shows "长老" for that title, but I still need to confirm the value. Because of this, a real elder passes both checks and goes on to leave. The fix is to compare against 200 so the elder branch fires and the leave does not go through.

While I'm in the display code: `mGuildCommander` seems to be set only when the 【(.*?)区】 regex matches `mMasterName`, so a plain name leaves it empty. I'll assign `mMasterName` before the match and let the branch override it.

A test should add an elder member, open My Guild, and wait for the job label to read "长老". It should then send Sure, expect the elder alert, and check that the member is still in the guild.